Some local variable names in the canonical data class are misleading. The sorted set of years parsed from database names is called `adaGöre` ("by name"), though it holds years. The list of SQL WHERE conditions in the filter builder has the one-letter name `c`. Nearby code in the same effort has the same problem: for example, a lower bound is named as an upper bound. Rename these locals so the names say what the variables hold. Behaviour, query text and results must stay exactly the same.

In the year-listing method, the regex built from `_yılKalıbı` matches each database name and captures a four-digit year. The parsed ints go into a SortedSet with a reversed comparer, so years come out newest first. That set is named `adaGöre`, which reads as "keyed by name". It is really the set of years, so `yıllar` is the honest name. In `Süz`, the list that collects the date conditions, the optional HAREKETTIPID clause and the optional DEPOID clause is just `c`. The comment below it speaks of conditions, so `kosullar` fits. The alias parameter `a` and the parameters object `p` are conventional short names in this code, and I leave them alone.

Each rename must touch every use of its variable and nothing else. For the set, that is the declaration, the `Add` inside the loop and the `ToList` return. For the list, it is the initializer, the two conditional `Add` calls and the `string.Join` in the return. Both variables are locals, so callers and the public surface are unaffected. Order, deduplication and the " AND " joining stay exactly as they are. The existing comments about newest-first ordering, case-differing duplicates, and the WHERE never being bare still hold, and they need no edits.

Alongside this, I am fixing similar misleading names elsewhere, such as `ustSınır` → `altSınır` for the watermark lower bound and `sled` → `kuyruk` for the FIFO queue. Those are also pure local renames. No new behaviour needs testing. Existing tests for year discovery (descending, deduplicated) and for the filter's WHERE text and parameters should pass unchanged, and a build is enough to catch a missed reference.